An existing money.json whose signature is blank is accepted as it is. It should be handled like one with a mismatching signature: flagged, then restored from the signed .bak copy or reset to the start balance. Only a freshly created file may be unsigned.

Right now Load only flags the file when Signature is non-blank and fails FixedEquals against CreateSignature. A blank signature skips that branch, so a hand-written or edited file with no signature keeps its Balance. I can't just require a signature, because LoadOrCreate writes a fresh MoneySave with StartBalance and ServerRevision 0, and that file may have no signature yet. So I record File.Exists before the call. Only an existing file is then checked, and for it a blank signature counts the same as a wrong one. The fallback chain and LocalManipulationDetected stay unchanged.

The edited-file test should become a theory that runs once with the signature intact and once with it cleared, and expects the signed copy both times. Some ride tests seed an unsigned money.json to set a balance. Those will now be rejected, so they should set StartBalance in settings.json instead.